In the localized horizontal layout group, some local variables have one- or two-letter names. The matched alignment entry is `a`, and the array of groups found in `UpdateAll` is `ls`. These names make the code harder to read and review. Other UI classes are getting the same cleanup at the same time. The variables should get descriptive names, and behavior must stay exactly as it is.

When the language changes or `force` is set, `UpdateAlignment` scans `Alignmens` for the first entry whose `Language` matches the selected one and stops at that entry. If it finds one, it applies that entry's `Anchor` to `_HorizontalLayoutGroup.childAlignment`. Otherwise it takes the else branch. `UpdateAll` collects every `LocalizedHorizontalLayoutGroup` in the scene, null-checks the array, and calls `UpdateAlignment` on each group that `isActiveAndEnabled`. The logic works. The problem is only the names: `a` and `ls` say nothing about what they hold. I am renaming them to `alignment` and `groups`, in line with similar renames in sibling UI scripts (`d` to `info`, `target` to `height`).

This is purely local. Both variables live inside single methods, so nothing outside the methods changes. I will keep the field name `Alignmens` as it is, because renaming a serialized field could drop values saved in scenes, and that is out of scope. I also need to check that `alignment` does not shadow any member with the same name. No new test is needed, but the existing behavior still needs to hold: the first match wins, later duplicates are ignored, the no-match path is taken when nothing matches, and inactive groups are skipped.